The shop's book detail page ignores the commodity id that the main window passes in when it opens the page. Opening a book from the shop should show that book's details. Opening another book should replace the details shown before, not stack on top of them or leave them in place.

Right now the view builds its content through Initialicontrol, registers its events in RegisterEvents, and keeps the detail panel in _dorlaToDetailPanel. The main window probably opens the "moduleShopBookDetail" host and hands over the commodity id through SetParams. This view doesn't override SetParams, so the id never reaches the page. I'll override SetParams. It returns early when the parameter is null or its string form is empty. Otherwise it calls Initialicontrol with the id as a string. I'm leaning on the existing Initialicontrol path rather than adding a separate loader.

The edge case is repeat navigation. If a panel already exists, I first call UnRegisterEvents so the download handlers aren't attached twice. Then I remove the panel from Controls and dispose it, and only after that build the new one. I still need to check that Initialicontrol re-registers the events itself, so the pairing stays balanced. A test should open the page with "s1", then with "s2", and check that exactly one detail panel remains and that it shows the second book. A null or empty id should leave the current page unchanged.